Companions' melee attacks always deal the fixed damage and damage tier from the creature's config. The weapon a companion carries and the training it has received do nothing to its hits. A better-equipped or better-trained companion should hit harder, in both elemental and physical attacks. Ordinary creatures that use the same melee task must keep dealing exactly what they do today.

Right now the melee task reads the `damage` and `damageTier` fields directly at the moment of impact. In the magic branch those values go into an `ElementalDamageSource`, and in the physical branch into a plain damage source. Both are scaled by `GlobalConstants.CreatureDamageModifier`. Nothing between config load and the hit lets a subclass change those numbers, so a companion cannot bring its gear or training into the result. I'll add two protected virtual methods. By default they return the raw fields, and both branches will call them instead of reading the fields. Every existing creature then keeps its current behaviour, and the companion subclass overrides them to add weapon and training bonuses. I could instead overwrite `damage` and `damageTier` on the companion before each swing. But those fields come from config, the bonus would stick after an unequip, and I'd have to keep them in sync myself. Computing the value per hit avoids all of that.

Knockback, damage type and the creature modifier stay as they are, and the modifier still applies on top of the effective damage. The companion-side overrides still need writing, probably in the companion task subclass. A test should check that a plain creature's hit amount and tier are unchanged. It should also check that a companion with a weapon gets the higher value in both the elemental and the physical branch.